The user-columns list customization view no longer builds. It refers to an editing-context type that does not exist, and its view resources do not resolve. The view should compile again and keep its current behaviour: clicking Visible on a column that is not Available must not toggle it.

The view's editing-check handler tests `e.Context == SublistEditingContext.ClickEdit`. It then checks that the column is `uxUserColumnsVisibleColumn` and that the `UserColumnInfo` row is not Available, and if so it refuses the edit. `RowCellStyle` paints that cell read-only to match. That type name does not resolve. The enum the sublist event actually carries, probably `SublistCellEditingContext` in `Controls.GridViews`, only has `ShowingEditor` and `CheckCanEditCell`. I would rather keep this view's wording than rewrite the check against `ShowingEditor`. So the enum gets a `ClickEdit` member aliased to `ShowingEditor`, because the editor opens on the very click that would toggle the checkbox. Here I only switch the type name.

`UserColumnsSettingsViewResources` also does not bind on its own. I pin it with a using alias to the `Priteno.Common.View.WinForms.ViewResources` class. The designer's `ListAddMode`/`ListEditMode` references are instead requalified from `Optima.Common.View.Presenters` to `Optima.Common.View`. A test should pin down two things: a click on Visible for an unavailable column leaves it unchanged, and the same click on an available column still toggles it.